The address-teaching tutorial freezes or crashes when the player clicks the address caster or the task title before the next UI element, GameEnter or InvitationAddr, exists. The handler calls itself again in the same frame, so it never gives the scene a chance to create that object. The tutorial step should wait until the object appears and then continue normally, without recursing or running more than once.

Right now FirstClickCaster destroys the caster's added components and then looks for "GameEnter". If that object is missing, it calls itself directly and returns. FirstClickTaskTitle does the same with "InvitationAddr". Nothing can spawn the object while these calls keep recursing inside one frame, so the result is a hang or a stack overflow. The comment admits it retries "immediately in the same frame". The fix is to let frames pass. A small coroutine that polls GameObject.Find(name) once per frame and then invokes the original handler is enough. Each handler keeps its existing structure: when the object is missing it starts the wait and returns, and on re-entry the object is found and the rest of the method runs.

Re-entry does bring a risk. Each handler runs its preamble again, so the caster's DestroyComponent runs twice. That second run still needs a look to see whether it tolerates already-removed components. Separately, the handler is wired as a button listener, so I remove FirstClickCaster from addrCaster.onClick, and FirstClickTaskTitle from GameEnter's Button when that object exists, so a second click can't start a parallel wait. A test should confirm that a click with the target absent does not block, that the step proceeds once the object appears, and that repeated clicks don't double-advance.